The monitoring screen has to fetch the device IMEI and app version itself, and it calls each gateway check separately. That ties the screen to the environment service. I want the screen to ask the monitoring gateway for a check by its name. The gateway should fill in the device identity for the login check, so the screen no longer needs that dependency.

Today the gateway has three checks, and only MonitoringLoginAsync takes arguments (imei, version). MonitoringGetAsync and MonitoringPostAsync take none. MonitoringViewModel gets IEnvironmentService through its constructor and calls each check itself. The view model is moving to a parameterless form that creates its own gateway instance with new, so nothing injects into the gateway. For that reason the gateway resolves IEnvironmentService from Mvx.IoCProvider when a request is sent, instead of taking it in a constructor.

The new entry point switches on the request name. "Login" maps to the login check with the resolved IMEI and version. "Get Flatten Datas" maps to the get check, and "Report Count" maps to the post check. Any other name throws ArgumentException, so a misspelled name fails loudly. The service is resolved on every call, including the two checks that don't need it. Tests should cover each name reaching its check, the login getting the environment's values, and an unknown name throwing.